The sales-order, estimate and service-order screen tests drive the forms through shortcuts the user never takes. Hotkeys are fired by calling the form's command-key handler directly, and items are added only through the picker's Add button. Because of this, the tests cannot catch F4 or F9 doing nothing while the line grid has focus. They also miss a double-click in the item list failing to pick the row, and grids showing the wrong column headings. The tests should press keys and click the mouse the way a user does, and should check the headings each grid shows.

Today `Press` takes the form, builds a WM_KEYDOWN (0x100) message on the form's handle and uses reflection to invoke the form's private `ProcessCmdKey`. That skips the normal routing of a key, which starts at whichever control has focus. If a grid in focus eats F4 or F9 before the form sees it, the test still passes. The Create Sales Order scenario has the same gap: it only clicks `mItemListButton` and `mAddButton`, and it saves with `mSaveButton`. The double-click path in the item picker and the F9 save key are never exercised.

I want `Press` to act on the control that really holds focus. A small recursive `FocusedIn` walks a control and its children and returns the first one whose `Focused` is true. `Press` then builds the key message on that control's handle and calls `PreProcessMessage`, which is the public entry the message loop uses. I assert that a focused control exists, so the test fails plainly when nothing inside the grid is focused. I also assert that `PreProcessMessage` returns true, so an unhandled key fails the test rather than passing silently. `Press` now takes a `Control` to search within. It does not take the form, because what matters is that the key arrives while the line grid has focus.

For the mouse, calling a click handler by reflection would repeat the mistake. So `DoubleClick` finds the single `DataGridView` hosted inside the `GridControl` and reads the cell's display rectangle. It points 5 pixels inside the cell's corner and feeds WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through the control's protected `WndProc`. The down and double-click messages carry 1 in wParam and the up messages carry 0. The point is packed as y shifted left 16, ORed with x. A `Headings` helper reads the `HeaderText` of that same inner grid's columns and joins them with commas.

The scenario has to be reordered. The apple is added first through the item list, so the line grid has content and, probably, focus. F4 then goes through `lines` and must still find "Quimby, Jane", and Add New makes Otto Brandt. The second item list search types "Banana", double-clicks row 0, column 1 of `mInventoryGrid`, and records the first and last shown values of each row as `picked`, expected to be just "B200 1". Finally F9 on `lines` saves and leads to the message box and deposit form. The queued `Then` steps must follow the new order of modal dialogs, with the apple picker before the customer lookup.

The headings checks pin down the sales-order list as "SO Number,Order Date,Due Date,Customer,Total,Deposits,Due,Complete". The estimate's `gridDetails` and `gridWork` must read "Item,Description,Qty,Price,Ext Price" and "Service,Description,Hours,Rate,Ext Price". The service order's two grids must read "Item,Description,Item Number,Qty,Price,Orig Price,Ext Price,Comments" and "Service,Description,Hours,Rate,Est Rate,Ext Price,Comments,Completed". Whether those match what the forms show today still needs a look. The screens may need their column captions, key handling under grid focus, or double-click picking corrected so these pass.

The edge cases are these. Focus may sit on an editor nested inside the grid rather than on the grid itself, and the recursive search covers that. The cell rectangle is empty if the row is scrolled out of view, but row 0 after filtering should be visible. `Single()` on the inner grid asserts that there is exactly one hosted `DataGridView`. The existing totals, stored customer and deposit assertions stay as they are, so the new input paths must still produce 12.50, 1.00 and 13.50 with 5.00 paid.